Every run of the test suite leaves new folders behind in the temp directory. The fake default-browser setup gets a fresh folder on each run, and the sample folders built for the search and sorting tests are never removed. Over time this clutters the machine and the build agents. Running the tests should clean up after itself, and the browser-launch tests must still check only the address written during the current run.

Right now the static constructor of FormTests puts the browser script in Path.Combine(NewFolder(), "browser"). The registry folder sits beside it, in Path.GetDirectoryName(Browser). So each run creates a throwaway folder that nothing ever deletes. The script and registry only need a stable home, so I will place them in AppDomain.CurrentDomain.BaseDirectory, next to the tests' build, and reuse that location each run. Reuse brings its own risk. The script writes browser.out, and a file left by an earlier run could pass for a fresh result. So the constructor deletes Browser + ".out" before it writes the script. It does this before any form reads the registry, and File.Delete does nothing if the file is missing.

The form tests that build a SampleFolder() also leak. I will delete that folder recursively once the using block has disposed the form, so the form has finished searching it. HeaderClickSortsByThatColumnThenReversesTheOrder currently passes SampleFolder() inline, so it needs a local variable to keep hold of the path. The theory in the file-type checks has the same leak through NewFolder(). There I will use Path.GetTempFileName() and delete the file right after DetermineFile. Whether NewFolder still has any callers needs a look. To verify, run the suite and confirm the temp directory gains nothing, and confirm the browser tests still read the address from this run.